The cookie update and cookie string code in BRARITIA.webtool is hard to follow. Locals have meaningless names like str3 and str4. The lookup predicate is built lazily through a null check, with a comment explaining why that still works. The output loop copies the string into a temporary before appending to it. I want this code readable at a glance so the next person doesn't have to puzzle over it. Cookie parsing, updating and the output string must behave exactly as they do now.

In the update routine, the input is split on ';' and each part is stripped of attribute markers. Everything after the first '=' goes into str3. Then, under a lock on CookieList, it finds an entry by name and either updates its Value or adds a new CookieInfo. The predicate `match` is declared outside the loop as null and assigned `c => c.Name == tempname` on first use. That is correct only because the lambda captures the variable tempname rather than its value, which is why a comment is needed to justify it. The loop variable is str4, copied straight into tempstr. The output method copies the running string into a local also called str3, then concatenates onto that.

None of this indirection buys anything. I'll rename str3 to tempvalue and str4 to part. I'll pass the lambda directly to FindIndex and drop the cached `match` variable and its comment. Both forms compare against the current tempname at call time, so matching stays the same. The only cost is a delegate allocation per part, which is negligible here. In the output loop, `str += info.Name + "=" + info.Value + ";"` produces the same string. I'm keeping the same structure and not switching to a StringBuilder, to keep this a pure readability change.

The lock, the first-match-only update and the value-after-first-'=' rule all stay as they are. A test should pin these down before and after. A value containing '=' should survive intact. A repeated name in one input should update the existing entry instead of adding a duplicate. Parts like "path=/" should be skipped. The output should keep the "name=value;" concatenation in list order.